On the recurring assessment's Demographics screen, the primary physician "+" can open the add screen more than once per tap after the page has loaded repeatedly. The other physicians' "+" opens the primary physician form instead of the other physician form. Each "+" should open its own screen, exactly once per tap.

At present, each pass of the page-building code adds tappedPrimaryPhysicians to the shared addPrimaryPhysician view's GestureRecognizers. That happens in at least two branches, whether or not a primary physician exists. The view is a single field that is re-placed into a fresh layout on each load, so its recognizers pile up and AddPrimaryPhysician_Clicked fires once per build. Separately, the other-physicians "+" (btnaddPrimaryPhy) is wired to tappedPrimaryPhysicians. tappedOtherPhysicians already exists with AddPhysician_Clicked attached, so that "+" should use it.

The fix is to register the recognizer once, in the constructor next to where tappedPrimaryPhysicians.Tapped is hooked up. After that the build code only places the view, hiding it when a primary physician is already set. I considered clearing the recognizers before each add, but attaching once is simpler and matches the view's lifetime. The hospital "+" probably needs a look too. A test should open Demographics, add a primary physician, then tap the second "+" and expect the Other Physician screen and the third "+" and expect Hospital, then confirm all three entries are listed.